When a PDF is opened through the shell, the component is never marked as open. As a result, showing another component neither reports time spent reading nor deletes the unencrypted copy. If that cleanup is reached while the viewer still holds the file, the delete throws and the next component fails to open. Reading time should be reported, the temporary copy cleaned up when possible, and switching components should always work.

The open path calls CommonUtil.StartWithShell(Source) and hides the message popup, but it never sets Visible. In OnShowComponentEvent, the time-spent reporting, the reset of Visible and the deletion of the unencrypted Source apparently run only when the PDF counts as open. That branch probably depends on Visible, so after a shell launch it would never fire. I'll set Visible = true right after the shell start. Then a later show-component event reports the elapsed time via SetTimeSpent and removes the plain copy.

Enabling that branch exposes a new failure. An external reader is likely to still have the file locked, and File.Delete would throw out of the event handler, blocking the component being shown. I'll wrap the delete in a try/catch that logs through HandleException.ExceptionLogging, following the logging pattern used elsewhere. The file stays behind if locked, which I'd rather accept than abort navigation. A test should open a PDF, show another component, and confirm the time is reported and the copy deleted. With the file held open, it should confirm that the switch still succeeds and the error is logged.